The map tests only exercise the game's logic, never the map screen the player actually uses. Ending the day queues the end-turn command directly, and the end-game confirmation is a direct method call. Nothing checks that the map screen's End Day button, the party view's buttons (party info, hex info), the new-quest notice's button or the quest button open what they should. Nothing checks that the party view shows the right move points. The tests should drive these through the real buttons and assert what the screen shows, so broken UI wiring gets caught.

Right now the map tests reach past the UI. To end a day they call SM.GameLogic.AddCommand(new EndPlayerTurnCommand(...)) themselves. To leave the game-end screen they call end.OnConfirmClick(). Party selection and hex info go through GM.EventManager's click events, which is fine because that is what MapManager raises. So the logic is covered, but a missing Button, a renamed child object or an unhooked onClick on UIGameCoreForm would never fail a test. The party view's move-point text is never read either.

I want the tests to act as the player does: find the Button and invoke its onClick. Two small helpers at the top of the class are enough. One is a Core property returning GM.UIManager.GetForm<UIGameCoreForm>(). The other is a Click(component, child) that takes the component's own transform, or the named child under it, and invokes that Button's onClick. Finding buttons by child name ties the tests to the prefab hierarchy. That is the point, since the hierarchy is what breaks in practice. The other choice the code offers is calling form methods directly, like the new EndDay on UIGameCoreForm or OnConfirmClick. That would skip exactly the wiring I want to check. The names I rely on are EndDayButton, QuestButton, PartyInfoButton, HexInfoButton and ConfirmButton. I need to confirm they match the prefabs. EndDayButton's onClick probably has to be hooked to the new EndDay method.

Where each assertion goes:
- **Movement test:** after selecting the party, the PartyInfoButton should open UIPartyInfoForm, visible, with the same party as its PartyView.Data. I hide it again so it doesn't block the move. After the step, ActionPointsView's CurrentValueText should read MovePointsLeft.ToString().
- **End-day tests:** both the single end-day test and the multi-day walk go through EndDayButton. The new-day test also checks the refreshed points text.
a location's name label should equal TagValues.GetValue of its type's Name_TagID. HexInfoButton should show the party's own hex, with the BiomeTypeView data matching that coord's BiomeType.
- **Quest test:** the UINewQuestNotification should name the stage. Its QuestButton should hide the notice and open UIQuestForm on the quest, which I hide again. After completion, the map's QuestButton should show that quest, because no open quest is left and the completed one is first.
- **Game-end test:** the points text should read "-" while the game ends, and the confirm goes through ConfirmButton.

Some edge cases. Forms opened mid-test (party info, quest form) must be closed before continuing. Otherwise they may sit over the map or change later clicks. The quest-button assertion depends on the order the button takes quests in. With only one quest in play, "first open, else the completed one" is unambiguous, but I should say so in the comment so it doesn't look arbitrary. The "-" text at game end assumes the view shows a dash when there is no active turn. I should check that against the view code before asserting it. Points are compared as strings, so formatting matters. MovePointsLeft.ToString() is presumably what the view writes, but that needs a look.

Outside this file, the tutorial tests should get the same treatment. Their day endings should use the core End Day button, or the one under the focused End_Day object. The cooking and alchemy steps should go through the party view's CookingButton and ConcoctionButton, not UIOpenFormButton.Forms. UIGameCoreForm needs a public EndDay method that adds the end-turn command, as Space does, so the button has something to call.

Together the tests should pin down that each visible button reaches the intended form or command, and that the party view's points text tracks MovePointsLeft after a move, after a new day, and at game end.